The codebase still uses the old belbeVex namespace for its controls, core, DOM and DAO code, but the product is now eDocument. The date field with the pop-up calendar, and every other file, should live under the eDocument namespaces so the project builds consistently under its current name.

Today this date field control is declared in belbeVex.Controls. It imports belbeVex.Core.JsonSerializer, Model, Resources, ResponseGen.Json, Security and Util. Those namespaces are being renamed to eDocument across the project, including Controls, DOM and DAO. If this file kept the old names, its using directives would no longer resolve. Its own namespace would also split from sibling controls such as InputField, which move to eDocument.Controls. So I rename the namespace declaration and each belbeVex.* import to the matching eDocument.* name. I leave the third-party imports alone: DotNetMagic.Common and Newtonsoft.Json.

A rename like this only works if every file moves at once. Fully qualified references need a look, for example the global::belbeVex.Core.SortDirection reference elsewhere and the explicit casts to belbeVex.DOM.Section. Related member renames go with it: ParentBelbeVex becomes ParentEDocument, and IbelbeVexCoreObject becomes IeDocumentCoreObject. Some string values probably should stay as they are. The serialized Meta element names such as "belbeVexInstanceID" are wire formats, so I leave them unchanged. A full build is the real test. A serialization check should confirm that the calendar settings JSON is unchanged.